The list that tracks active pickup and get-effect labels is a private field called `ss`. The name tells a reader nothing about what the field holds. It is used in the spawn path and in both update loops: the one that re-projects labels when the stage camera moves and the one that returns finished effects to the object pool. Readers have to trace each use to work out its meaning. I'd like the field to carry a descriptive name so this code is easier to follow and maintain. Behavior must not change.

Right now `ss` is a `List<S>` field. Each entry pairs a RectTransform, a world position and its `GetEffect`. The spawn method appends to it. The update path uses it twice. First, when the stage camera position differs from `stageCamPrevPos`, it re-projects every entry's `worldPos` through `WorldToViewportPoint` and scales the result by the rect's width and height. Second, it walks the list, returns non-running effects to the `ObjectPool`, and removes them with `RemoveAt(i)` followed by `i--`. The field's name is the only thing that is unclear. The logic itself is fine.

I'll rename the field to `spawnedEffects`. That says what the list holds: effects this component has spawned and is still tracking. I'm keeping the struct name `S` as it is, to keep this change narrow. Renaming it would touch its declaration and the construction site, and it deserves its own small change. The field is private, so only uses inside this file need updating: the declaration, the `Add` call in spawn, and every index, `Count` and `RemoveAt` access in both loops. If I miss one, the build fails, so there's no risk of a silent mismatch. The backward-step-on-removal comment still describes the loop exactly, so it stays.

Behavior should be identical, so no new test is needed. Whatever existing coverage there is for label positioning after a camera move, and for pooled effects being returned once they finish, should pass unchanged. A quick play check that labels follow the camera and disappear on completion confirms it.